System-wide settings such as AutoCompleteDays, AutoDeleteDays, AutoDeleteReminder and QueuePurgeTime are read from the root workgroup. Our business services currently find that workgroup by passing a bare literal 1 to the configuration lookups. A reader cannot tell what that number means. If the root workgroup's identity is ever handled differently, every call site has to be found by hand. I want these root-workgroup lookups, here and in the other business services that do the same thing, to refer to the root workgroup by a clear shared name. The settings being read and the behaviour must stay exactly as they are.

AutoCompleteReview, AutoDeleteReview, the auto-delete reminder routine and the queue-purge statement builder all call _bsMgr.ConfigManager.GetConfiguration with ObjectType.WORKGROUP and the literal 1. They then fall back to -1 (or otherwise handle null) when the setting is missing. The 1 means "the root workgroup", and nothing in the code says so. The same magic number appears in the email sender, the user management checks (EditAllUsers, UseEmailAsUserName) and the recycle-purge lookups.

I'll replace each literal with Workgroups.ROOT_WORKGROUP_ID. Its value must be 1 so the lookups keep hitting the same configuration rows. Before relying on the constant, I need to check that it exists in BSInterface with that value or add it there. I'll use the constant rather than adding a per-service helper such as GetRootConfig. A helper would change more call shapes than needed. A named ID keeps every call site readable and still lets the GetConfiguration signature stay as it is. In files that don't import the BSInterface namespace, the reference may need qualifying, as the email service does with BSInterface.Workgroups.

Null handling, the -1 "disabled" sentinel and the config key strings stay exactly as they are. Only the workgroup argument changes. While I'm in the neighbouring files I can also name the participant sort value 3 as Participants.SORT_BY_END_DATE and inline a couple of temporaries that are returned immediately. Both are behaviour-neutral.

A test should pin down that ROOT_WORKGROUP_ID equals 1. It should also check that, with a stubbed ConfigManager, these routines still request the same key for workgroup ID 1. Finally, it should confirm that a missing setting still disables auto-complete and auto-delete.